When I type a new nickname in the main editor and save, the file keeps the old nickname, because the raw nickname units are not updated from the typed name. Also, the Gen 3 and Gen 4 PID generators open with only the trainer ID filled in. They should get the secret ID too, so the user does not have to retype it.

TextBox3 holds the readable nickname, and TextBox2 holds the escaped units that get saved, eleven of them. Nothing updates TextBox2 when the user edits TextBox3, so the save writes whatever the record loaded with. I'll handle TextBox3.TextChanged, guarded the same way as the other handlers (loaded = False and ready = 1). It should also fire only while TextBox2 is disabled, so hand-edited trash bytes are left alone. It builds the units as the name, then "\FFFF", then "\0000" repeated 10 minus the name length, which gives eleven units in total. A name longer than ten characters would make that count negative, so I need to check TextBox3's length limit. A test should type "Foxy", check TextBox2 ends with six "\0000", and check that the saved bytes at &H48 hold those eleven UInt16 values.

For the generators, Button2 already copies TextBox14 into each form's TextBox3 for Gen 3 and Gen 4. I'll also copy TextBox13, probably the secret ID, into their TextBox2, and a test should assert PID4gen.TextBox2 shows the record's value.